On the documents screen, a user who clicks Add, then Cancel, then Add again gets an empty title field with Save enabled. She can then store a document that has no title. Save should stay disabled while the title is empty, exactly as it does the first time Add is clicked. That way an untitled document cannot reach the record. The documents screen test should cover this Add, Cancel, Add sequence and check the state of the Save button.

The title's validity is kept in `_isTitleValid`, and Save's enabled state depends on it. As far as I can tell, the flag is only updated from the title box's TextChanged handler. When Add is clicked, the new-document branch fills in a default title for some document types, such as "Misc. Document". On the first Add that text change fires TextChanged, so the flag tracks the field. After Cancel, though, the title is already empty. If the next Add leaves it empty, setting the text changes nothing and no TextChanged fires. The flag then keeps whatever validity the previously shown title had, which is probably true, and Save lights up.

The fix is to recompute `_isTitleValid` from `txtTitle.Text` directly after the default-title switch in that branch, using `!String.IsNullOrWhiteSpace`. This covers the case where the text does not change, and it also stays correct when a default title is set. I could force an event instead, for example by clearing the text and then setting it, but that relies on event ordering and re-runs side effects. Setting the flag directly is plainer. I still need to check that whatever enables Save reads this flag again after this point, and doesn't rely on an earlier evaluation.

In the test, I init the screen for a patient document reference with a fixed Guid, then click btnNew, btnCancel and btnNew, and append `btnSave.Enabled` to the shown string. The expected string in the first test then gains a trailing "False" before the dialog messages. This pins down the greyed Save after Add, Cancel, Add.